On the home timeline, the upcoming duties strip shows small duty cards, but tapping one does nothing. A user who taps a card should see that day's duties in a popup. If the day is today, the popup should show the date; otherwise it shows a title. This lets people check a whole day's shifts without leaving the timeline.

The timeline view model already exposes navigation commands such as AddNewDutyCommand, which navigates to open rosters and is guarded by CanNavigate and CanRequestDuty. Nothing yet handles a tap on an upcoming duty. The new card view binds its tap gesture to ShowDutyCommand on the ancestor TimelineViewModel and passes the card's DutyModel as the parameter. So I need a typed IAsyncCommand<DutyModel>, lazily created the same way as the other commands. It opens the TimelineDutyPopup route through PopupNavigationService, since this is a popup and not a page push.

The popup filters items down to the tapped duty's date and falls back to the duty alone when nothing matches. I therefore pass both the duty and a snapshot of RosterItems taken with ToList(), so later changes to the collection don't reach into the popup. One thing still needs a look: the popup reads the items as an IEnumerable<DutyModel>. I should confirm RosterItems holds DutyModel elements, or the cast probably yields null and only the single duty shows. The command only needs the CanNavigate guard, because viewing a day is not a request, and it observes CanNavigate so its enabled state updates when CanNavigate changes. A test should check the route, both parameters, and that the command is disabled while CanNavigate is false.